When the error log grid is re-sorted, for example by the tag column, clicking a row may select a different element than the one the row names. This is probably because the selection still follows the original row order. Selecting a row should always bring up the element that row lists, whatever the sort order.

The existing test fills the error log with 33 "Too many devices" errors and checks the log rows. It never sorts the grid. The grid is bound through a CurrencyManager whose List is a DataView. If the row-selection handler maps the current row index back to the underlying DataTable, or to some list in insertion order, instead of reading through the view, a sorted view hands back the wrong element. With 33 similar rows, a descending sort on the first column almost surely moves row 0. I still need to look at the handler and make it resolve the row through the DataView.

The test should pin this down. It sorts the view by column 0 DESC, then moves CurrentCell away and back to row 0 so the change event really fires. It reads the tag from view[0][0] and asserts that the PropertyEditor's Tag, as a clsVisibleObject, has the same Key. This only holds if the tag column's text equals the object Key. That needs checking.